Clicking "Go" on an unfinished battle pass task whose game system is already open probably does nothing: the player is not taken to that system's screen. For example, "Draw once in the gacha" should open the game mall when gacha is open. A locked system should still show its "Opens at level …" tip.

XGameSysMgr has an OpenSystem(int) that, going by how the tests and ReallyOpenSystem use it, marks a system as open in the client's state. It does not navigate anywhere. My guess is that the battle pass "Go" link calls OpenSystem expecting it to jump to the system's UI. Because the name is taken by the state setter, the click only flags the system open again and no dialog appears. I still need to confirm that at the call site. I would rather give the state setter its own name, SetSysOpen, and leave OpenSystem for navigating to a system. The alternative is to give the battle pass code a different name to call. But OpenSystem reads as "open the system's UI" to any caller, so keeping that meaning avoids the same mix-up elsewhere.

Every current caller that means "mark as open" has to move to SetSysOpen. That covers ReallyOpenSystem and the many tests: dragon soul, equip stunt, reforge, inherit, week fashion, recruit, random boss and guild. A closed system must keep giving the level tip, and the existing cross-server guild battle test pins that. The new test marks XSys_GameMall_Gacha open, leaves task 1004 unfinished, clicks its Go, and asserts that GameMallDlg is visible. I will pull the row lookup into a shared TaskRow helper so both tests use it.